In OpenTiliPop, the claim button on pop1 is held in a variable called btn1. The name does not say which button it is, and it reads badly next to backBtn. Give it a descriptive name so the stamina popup code is easier to follow. Behaviour must not change.

OpenTiliPop looks up two buttons under pop1: "claim", stored as btn1, and "back", stored as backBtn. Inside the DOScale OnComplete callback it hides the back button. It then clears the claim button's listeners and adds a new one that starts with ButtonHaptic and the "normalClick" sound. The generic name btn1 makes the reader check the Find string to learn which button it is. I'm renaming it to claimBtn to match the Find path and the backBtn naming. This is part of a wider cleanup of unclear local names, like flag and the misspelled fillIamge in TitleManager.

The variable is local and captured only by the lambdas in this method, so the rename stays inside OpenTiliPop. I update the declaration and the RemoveAllListeners and AddListener calls together. I also need to check the rest of that callback for any other use of btn1 so none is left behind. Nothing observable changes. A useful check is that the project compiles and that opening the popup and tapping claim still plays the haptic and the click sound.